The geometry fields that control how a frame is drawn are called vi, agw and agx. These names are opaque. Anyone reading the drawing or layout code has to guess what "agx != 5" or "LineWidth = vi" means, and the same three values show up under different names in different elements. I want them to have descriptive names, Mode, Step and Position, used the same way everywhere they are read or written. Stored values, property keys and drawing behaviour must not change, so existing projects and visualisations keep loading and rendering exactly as before.

Today this element keeps two copies of a geometry record, TargetGeometry and CurrentGeometry, and both expose three short fields: vi, agw and agx. The property-update code takes numeric keys from the values dictionary and writes into these fields. If a key holds a string, it is parsed with short.TryParse; any other value goes through Convert.ToInt16; failures are swallowed. The paint path skips the frame only when agx is 5 and agw is 1. Otherwise it copies vi into the look's Version and passes agw and agx, masked to 32 bits, as ValueA and ValueB to DrawRegionEdges. The snapshot code sets LineWidth from vi. The rectangle calculation deflates the region by max(1, vi)/2 on two sides and by (max(1, vi)+1)/2 on the other two, unless agx is 5.

Nothing is functionally broken. The problem is that the names carry no meaning, and the same concept is spelled differently from element to element. Some places use vi/agw/agx. At least one other element writes Version/ValueA/ValueB for what looks like the same three properties. I want one vocabulary: Mode for the former vi, Step for agw, Position for agx. The type declaring these fields is probably shared, so the rename has to be made once on that type. Every consumer then has to follow in the same change, or the build breaks. That includes this file, the LayoutMetrics user in VisualElement, the NumericFields user in the window controls, and the BoundsData assignments in another element. Other files that still use the old names need a search across the whole project.

I considered adding Mode/Step/Position as aliases next to the old fields and leaving callers alone. That would give two names for one value, which is exactly the confusion I want to remove. A straight rename is simpler, and the compiler will catch any use I miss. I'm also deliberately not renaming the look's Version, ValueA and ValueB. Those belong to the drawing-call parameter object, not to the geometry record. This element still maps Mode into Version, Step into ValueA and Position into ValueB, exactly as now.

The rename must keep every surrounding detail intact. The numeric property keys, such as 1782330054 for Step and 2827249010 for Position, stay the same, so serialized projects still bind. The 4294967295 mask stays, so a negative short still turns into an unsigned 32-bit value as before. The skip condition still uses the non-short-circuit OR of Position != 5 and Step != 1. The Math.Max(1, …) floor on the thickness stays, so a zero or negative Mode still deflates by at least the same amounts as today. The deep copy from TargetGeometry into CurrentGeometry copies fields whatever their names, so it should need no change. I should still check that the __getDeepCopy implementation on the record type uses the new names.

The existing comments in this file still mention agx, agw and vi. Once the code says Position, Step and Mode, they will read oddly. Updating them belongs to the same cleanup, even though they don't affect behaviour.

A test should feed the values dictionary under the three keys, using both string and numeric inputs. It should then assert that Mode, Step and Position hold the expected shorts, and that an unparsable string leaves the old value in place. On the paint side, it should check that Position 5 with Step 1 suppresses the frame draw, and that any other combination passes Mode, Step and Position through as Version, ValueA and ValueB. It should also pin that LineWidth equals Mode, and that the deflated rectangle is unchanged when Position is not 5.